The flash status timer freezes the window during a firmware update. Its tick waits on the same lock the worker loop holds for the whole flash, so the UI hangs until flashing ends. The status display should keep updating during the flash instead of blocking.

Right now Flash_timer_Tick wraps all of its status reading in lock on ComUtility.obj_firmware_lock. It does this so that USB_Connect and the two update flags are read as one set. The worker loop takes that lock on every pass and keeps it for the entire flash. So the tick, which runs on the UI thread, blocks until the flash is over, and the form stops responding. I will use Monitor.TryEnter with a lockTaken flag instead, and call Monitor.Exit in a finally block only when the lock was actually taken. That way the tick never waits.

The cost is that a tick may read the flags without the lock. I think that is acceptable, because the worker sets Update_Sucess before Update_End. If the tick checks the end state before reading the result, it should not show "finished" with a stale result. Whether the branch ordering inside the tick really follows this, and whether those fields need volatile, still needs a look. A test should check that the UI stays responsive during a long flash and that the final message matches the real outcome.